The friends logic in this class names its local collections and lambda parameters backwards or in unclear ways. In ShowFBFriends, existing friends are collected into a list called friendRequests and pending requests into one called friends, so the call that fills the panel reads as though the two arguments were swapped. Every lambda parameter is called friendHT, even when it holds a request. Other methods use requestHT and requestHTs, and one method calls a set of pending requests "neighbours". The names should say what each value holds, with no change in behaviour, so the code can be read and reviewed safely.

ShowFBFriends builds two lists and passes them to m_guiDirector.SetPanelObjects. The list named friendRequests is filled from Profile.Friends.Objects, the existing friends, and goes in as the second argument. The list named friends is filled from Profile.FriendRequests.Objects, the pending requests, and goes in as the first. The behaviour is right, and the comments say so, but only the comments make it clear. Anyone reading the SetPanelObjects call sees "friends, friendRequests" and would guess the order is backwards. Someone "fixing" that would break the panel. The comments exist only to make up for the misleading names.

The lambda parameter friendHT is used for both UPFriend and UPFriendRequest elements. In PendingFriendClicked the looked-up request is called requestHT. In the success callback that calls PutNewRequestedNeighbours, the returned array is requestHTs, and the converted descriptions are held in a local called neighbours before going to AddRequestedFriends. So the word "neighbours" is used there for pending requests, while in ShowFBFriends the second panel argument holds actual friends. What the "HT" suffix means is unclear, and it adds nothing to the type information.

I'll keep this to a rename and not reorder any arguments or touch the SetPanelObjects signature. Which argument means what is decided by the panel, and from the comments the call as written is already correct: pending requests first, existing friends second. The local names should follow that order. So the lists become requestedFriends and neighbours, which also fits the AddNewNeighbours method and the AddRequestedFriends call. The lambdas take friend or request depending on their element type. requestHT becomes request, requestHTs becomes requests, and the descriptions in the callback become requestedFriends, since that is what AddRequestedFriends receives. I'll shorten the comments so they just say which argument each list is. They no longer need to explain a mismatch.

I need to watch for shadowing and name collisions. The new names sit inside separate lambdas or separate methods. In the success callback, "requestedFriends" must not clash with an outer local, and "request" must not clash with anything the enclosing lambda captures. The surrounding method uses requestId and fbUserIDs, and those stay distinct, but I should still check the rest of that method for an existing local named request or requests. "friend" is not a reserved word in C#, so it is fine as a parameter name. Every reference inside each lambda body has to be renamed, including the standard-friend check on UserId, the FacebookID avatar lookup, Name, Attraction and Level. A missed one would either fail to compile or, worse, bind to an outer variable.

Nothing else in the project should need to change, because all of these are locals and lambda parameters. No fields, method signatures or public members change. The userId parameter of PendingFriendClicked and the delegate bodies after ShowRepeatFriendRequest keep their names.

As for tests, this is a pure rename, so the point is to show that behaviour is unchanged. A test of ShowFBFriends should check that SetPanelObjects gets the pending requests as its first array and the existing friends as its second. It should also check that the standard friend ends up with an empty avatar URL while other friends get a Facebook avatar URL. For the post-success path, a test should check that AddRequestedFriends receives exactly the descriptions built from what PutNewRequestedNeighbours returns, one per returned request. Beyond that, a clean compile and a quick look at the friends panel should be enough.